Two problems turn up with the Revit companion's plan-creation and tagging capabilities. First, when I ask it to create missing floor plans, a level that already has a ceiling plan (or the reverse) counts as covered, so no plan of the requested kind gets made for that level. Coverage should only count a main plan of the family I asked for. Second, tagging quietly skips elements placed along a curve, such as walls and framing, so many elements go untagged. Those elements should be tagged too, with a sensible placement point.

In the plan-creation path, the code finds a ViewFamilyType for the requested family and then builds the `have` set of level ids. That set comes from every ViewPlan that passes `MainPlanOfLevel`, whatever its kind, and the comment says plainly that a main plan "of any family" counts. So a level with only a ceiling plan is treated as already covered when floor plans are requested. The fix is to also require `v.ViewType` to match the request: CeilingPlan when `ceiling` is set, FloorPlan otherwise. I am adding this check next to `MainPlanOfLevel` rather than changing that helper. Other callers may rely on its family-agnostic meaning, which I still need to check, and the filter here is local and easy to read. The comment gets updated to match.

In the tagging loop, any element whose `Location` is not a `LocationPoint` hits `continue`. That covers every curve-placed element, so `done` can fall well short of the planned count. I will work out a single point `pt`: the LocationPoint's point if there is one, otherwise the midpoint of a `LocationCurve` by calling `Evaluate(0.5, true)` on the curve. The `true` makes the parameter normalized, so 0.5 is the midpoint for lines and arcs alike. Elements with neither kind of location are still skipped, and the comment keeps saying that `done` can be lower than planned. Both `NewRoomTag` and `IndependentTag.Create` then take `pt`. Rooms normally have point locations, so the room path should behave as before.

Tests should check three things. A level with only a ceiling plan gets a floor plan when floor plans are requested. A level with a floor plan is still skipped. A wall gets a tag at its curve midpoint, and an element without a location is still skipped without an error.